The Manager application no longer builds against the current InterLayer. The class that saves and loads the user's accessories to UserAccesories.xml still uses the old member names on global parameters, old enum values for parameter kinds, and the old way of reaching the database regions. It needs to work with the current global parameter model and region access. It must keep writing the same XML attribute and element names that the global parameter loader reads back. Then last-used values, global parameters and the default scope survive a restart again.

This class builds the XML for UserAccesories.xml. For last-used object and measurement parameters, and for the global parameters, it writes a Parameter element with a GlobalParameterId attribute. For global parameters it also writes a GlobalParameterType element and a Value element. When it fills GlobalParameterColl from the database, measurement and profile parameters, it looks each one up by id and kind and adds it only if it is missing. For the default scope it finds the ScopeWorkDictionary entry for DefaultScope and resolves its region and child region through DataBase.Current.Regions.

None of this matches the InterLayer the project now builds against. GlobalParameter exposes Id and Type, not GlobalParameterId and GlobalParameterType. The other classes in this namespace already read Id and Type. The parameter kind enum names the database-structure kind StructureParameter and the profile kind ProfilGlobalParameter. MeasurementParameter keeps its name. Regions come from global::InterLayer.InterLayer.IntLayer.DbRegions instead of DataBase.Current. I need the full global:: prefix there, because inside Manager.AppUtility the name InterLayer can resolve to the wrong namespace.

I could add alias properties on GlobalParameter under the old names, or keep the old enum members as duplicates. That would spread two names for the same thing, and the rest of the namespace already uses the new ones. So I rename at the call sites. The XML names stay exactly as they are: the GlobalParameterId attribute and the GlobalParameterType element. The GlobalParameter constructor that reads from XML looks for those names, so writer and reader must keep agreeing on them. Only the values change: Id instead of GlobalParameterId, and Type.ToString() for the type element.

One edge case worries me. The type is stored as the enum name's text, and the reader uses Enum.Parse on it. A file written earlier may contain DataBaseParameter or ProfileParameter, and those names no longer parse. I need to look at whether that failure is caught when old files load, or whether loading stops there. The lookup by Id and Type also has to use the matching new enum value. If I rename the value in the constructor call but not in the existence check, every load would add duplicate entries to GlobalParameterColl.

Several smaller things go with this. The usings for ScopeWorkParameters and the Util namespace, and the Constants alias for Util.Constants, are either unused or point at things that have moved. I drop them. Constants.ApplicationDataFolder still has to resolve after the alias goes, so I need to check which Constants it binds to and that the folder stays the same. Otherwise the file would quietly move. I also add a class-level NLog logger so this class can log on its own and no longer depends on the old logging helper. Beyond this file, the GlobalParameter class, the property descriptor's Category and the language handling are being moved to the same API.

A test should write a collection with one global parameter of each kind to XML and read it back. It should check that Id, Type and Value come back unchanged, and that the GlobalParameterId attribute and GlobalParameterType element are present. It should pin that refreshing from database, measurement and profile parameters twice leaves no duplicates. It should also check that the default scope resolves to the same child region through DbRegions for a known region and child region id.